This is a tidy-up with no change in behaviour. The resources dialog constructor wraps `resources` in redundant parentheses. The close button's click handler still has the designer default name `Button_Click_1`, which says nothing about what it does. Both make the dialog code harder to read and maintain.

The constructor checks whether the first entry of the caller's collection has a null `Name` and removes it before binding `m_Resources` to `DataContext` and `lstResources.ItemsSource`. Every use of `resources` in the check and removal is wrapped in pointless parentheses. I will drop them and keep the condition exactly as it is: `Count > 0` combined with `[0].Name == null`. The removal still mutates the caller's collection, and since `LoadResources` returns `proj.Resources` directly, that probably means the project's own list. I am not changing that behaviour here.

The handler `Button_Click_1` only calls `Close()`, so I will rename it to `CloseButton_Click`. The XAML `Click` attribute that wires it up has to be renamed in the same edit, or the markup compile will fail to find the handler. I also need to check that nothing else refers to the old name. There is no logic change to test, but it is worth confirming that the dialog still opens and that the close button still closes it.